Several test classes simulate a player's tap on UI objects, and each does it its own way. DamageTests builds the pointer click event inline. Others keep private Click helpers, and some borrow a click helper from the Garage test helpers. We want one shared way to click UI objects in tests, so the click behaviour lives in a single place and test files stop repeating the event-system boilerplate.

In DamageTests, the recover-vehicle test calls ExecuteEvents.Execute on the Recover object, with a new PointerEventData for EventSystem.current and the pointerClickHandler. StartTests, GarageEntryTests and PauseTests each have their own static Click wrapper around the same call. RaceTests and LeaveGarageTests go through Garage.Click, which sits in a helper class about the garage even though clicking has nothing to do with garages. The generic UI helper class, Ui, already builds panels and buttons, so a click belongs there. I'll move the method to Ui, have it take a GameObject, and delete Garage.Click.

The new helper must keep the exact same behaviour: a pointer click sent to the target with the current EventSystem. That way no test changes what it checks. Callers that hold a Button will pass button.gameObject. Once the inline calls are gone, DamageTests and the other test files no longer need the UnityEngine.EventSystems using. The recover test's assertions on position, forward and velocity stay as they are and keep proving that the click reached RecoverVehicle.Recover.